Vector sprite subshapes keep only fill style indices, the line style and the basic geometry. When a shape is imported with gradient fills, anti-aliasing edges or holes, that information is lost on save and has to be worked out again, or cannot be rebuilt faithfully. Subshapes should persist per-point colours, the fill transform, whether the importer already triangulated them, and the anti-aliasing line and vector data. Hole-to-outline joins should be available while importing. Then vector sprites round-trip through the project files without losing how they render.

Today the subshape class serialises fillStyle0, fillStyle1 and lineStyle, plus the other data members above them, through the usual GetValue / SetValueAndThrowChange property pattern. Nothing records colours sampled at each point, the fill matrix, or anti-aliasing edges. So a gradient fill or an AA outline the importer computed has nowhere to live. In the same change the style group gains a list of fill styles that these indices point into, and the shape gains a precision field. That makes it sensible for the subshape to carry its own per-point render data.

I follow the existing pattern exactly. Each new field gets a private backing field and a DataMember property, so change notification and serialisation behave like the neighbouring members. The new fields are pointColours as a list of uint, fillMatrix as a list of float holding a 4x4 matrix in row order, a preTriangulated flag, and AALines and AAVectors as lists of Point. holepointpairs is different. It is import-time scratch data, so it gets no DataMember and no change tracking, just a get-only list initialised empty that the importer fills.

Edge cases: the list backing fields have no initialiser, so they are null until they are assigned or loaded. Consumers and older project files that lack these keys probably need null handling, and that still needs a look. The file needs System.Collections.Generic for List. A test should round-trip a subshape with each list populated and with them absent. It should confirm the matrix order survives, preTriangulated persists, and holepointpairs is not written out.